The HBA status window has two robustness problems. First, it can crash with a null reference when the proxy returns a reply that cannot be read as a result. This happens when checking PIN status, verifying, unblocking, or switching comfort signature on or off, and it happens on the error path too. The user should get a normal failure message in these cases, not an exception. Second, every time the window is opened it stays subscribed to the main window's property changes and never unsubscribes. The subscription should end when the window closes, so that closed windows no longer reload card data.

At present the constructor of HBAStatusWindow sets the owner. It then casts the main window's DataContext to INotifyPropertyChanged and attaches HBAStatusWindow_PropertyChanged. Nothing ever detaches that handler. Each window that is opened and closed stays reachable from the main view model and keeps reacting to "HBAAvailable" changes. I keep the cast in a local variable. On the window's Closed event I remove the same handler from that same object. Capturing the instance matters: if the main window's DataContext were replaced later, unsubscribing from the new one would do nothing. I also extend the constructor's doc comment to say the handler is removed on close, and I keep its note that the cast throws if the context lacks the interface.

The crash comes from how replies are parsed. CheckPinStatusQES and CheckPinStatus call JsonConvert.DeserializeObject<ResultValue> and then read resultValues.valid directly. Deserialization can yield null, for example for a "null" or empty payload. The verify and unblock handlers deserialize the same way. The comfort signature handlers already use ResultValue.ResultValueFromString, but they also dereference the result right away. In the disable path, the error branch reads resultValues.value.Error.FaultMessage. The enable path does the same on its failure branch, which is exactly the branch a bad reply lands in.

My approach is to guard every use with "resultValues != null && resultValues.valid". I don't wrap the calls in try/catch. The existing code already treats "not valid" as the failure path, so an unreadable reply should simply join it. In the two PIN status checks I also switch to ResultValue.ResultValueFromString, to match the comfort signature code. The sibling card window gets the same switch for its PIN status call. I still add the null check there, because I can't be sure that helper never returns null. That needs a look at its body, and the guard costs nothing either way. The verify and unblock handlers keep JsonConvert and only get the null guard, since their result != null check on the raw string stays as it is.

For the messages, enabling comfort signature now shows a box when the reply is null or not valid. It uses the null-conditional chain resultValues?.value?.Error?.FaultMessage. When that yields nothing, it falls back to the fixed text "Komfortsignatur konnte nicht aktiviert werden!". Without the fallback, MessageBox.Show would get null and display an empty box. The disable path's balloon tip uses the same chain. It has no fallback: the interpolated string renders a missing fault as "Fehler!" followed by an empty line. That is acceptable for a tip, which already says it is about deactivation. I update the enable handler's doc comment so it says "invalid or unreadable reply".

One edge case remains. When the reply is valid but deeper members such as value.Result.Status or UnblockPinResponse1 are missing, the code can still throw. I leave that alone. Those paths sit inside the existing try blocks, and reshaping them is a separate question. The sibling card window changing alongside this one applies the same null guards, so the windows behave consistently.

Tests should cover a few cases. Opening and closing the window, then raising "HBAAvailable" on the main view model, must not call the handler of the closed window. A proxy returning "null" or an empty string for ConnectorPinStatus must leave the status untouched rather than throw. Enabling comfort signature with an unreadable reply must show the fallback text. Disabling with an unreadable reply must show the error balloon without an exception.